Tutorial place conditions are now distinguished as scene-change conditions and window-open conditions rather than one generic place kind. The check for "all conditions complete except place ones" still only recognises the old kind. It must skip both new kinds, or tutorials depending on it stall or misbehave.

Right now IsCompleteConditionWithoutPlace walks _conditions and skips any entry whose _condition_type is fcE_Tutorial_Condition_Type.Place. For every other entry it treats _is_checked == false as incomplete. The place concept is probably being split into ChangeScene and OpenWindow elsewhere in the enum. Once that happens, this comparison against Place no longer matches what tutorials actually contain. Depending on whether Place survives at all, that means either a build break or scene and window conditions being counted as blocking. Either way the method would stop meaning "ignoring place conditions".

I am replacing the single comparison with a check for both ChangeScene and OpenWindow. I am also updating the summary comment to name them, so the warning still holds: the method can return true while one of these is unmet. A helper such as an "is place type" predicate is an option. However, this is the only spot here that needs it, so an inline check is enough for now. Other callers that special-case Place still need a look.

A test should cover two cases. First, a tutorial whose only unchecked conditions are ChangeScene or OpenWindow should report complete. Second, any unchecked condition of another type, such as HeroInfo_HeroLevel, should still report incomplete.